Loaded pictures appear with the wrong proportions. The aspect ratio is applied to a quad's depth, which a flat quad never shows, so every image displays square. Resizing it with the scale handle keeps that error. Pictures should keep their real height-to-width shape when loaded and while resized.

LinkScale sets Target.localScale to the handle's distance on x and y, and multiplies only z by Ratio. Ratio also has no default, so it starts at 0 unless something assigns it. The loader builds the quad the same way, putting 0.1 times the height-over-width ratio on z. A quad primitive lies flat in its local z, so the ratio never shows. For a quad the height axis is y. Other targets, such as the camera panel, are probably Unity planes, which are flat in y, so their height runs along z.

Picking one axis would break one of the two kinds of target. So I scale both y and z by Ratio: on each shape the axis that is flat takes the extra scale harmlessly. I also give Ratio a default of 1.0 so an unset handle scales uniformly instead of collapsing to zero. The loader must move its ratio from z to y. Its selection check also needs a look, since First throws when no item is marked. A test should drag the handle on a loaded picture and check both y and z follow distance times ratio. The panel test's expected scale changes to carry the ratio on y as well.